The player controller still refers to a Nursery stage that the stage progression no longer has as its own state, so the code fails to build. The damage sound choice and the nursery wall's camera field of view need to follow the stages that remain.

Right now the player controller compares `_gameManager.stageState` against `Variables.StageState.Nursery` in two places. When danger invincibility starts, it plays the `DamageSmall` SFX while the stage is below Nursery. The `NurseryWall` trigger indexes `STAGEFOV` with Nursery to set the target FOV, then resets nutrients to the current stage threshold. Nursery is no longer a distinct stage, so both references must point at an existing member. I'm anchoring both to Blastocyst, because the nursery sits right after the Blastocyst wall.

The damage check becomes `stageState < Blastocyst`. Whether Blastocyst itself still gets the small damage sound depends on where Nursery sat in the old ordering, and I need to confirm that is the intended behaviour. After this, `NurseryWall` and the Blastocyst trigger set the same FOV. `STAGEFOV` is indexed by the enum's integer value, so I still need to check that the array length and order match the trimmed enum. The same cleanup probably touches the audio, AI and collision code too. A test should pin down the FOV after crossing the nursery wall and which damage SFX plays at each stage.